When a character asks for a path on a ship and no pathfinding agent is free, the request is dropped, yet the character keeps following the path it found before. That path is stale and may lead somewhere unrelated. The character should have no path in this case.

RequestCalcFindPath forwards the request to m_agent.m_path_finder.RequestPath, converting start and end with ship.ConvertBtlWorldToPathFind, but only when m_agent is not null. Per the doc comment, the previous way stays in place until the answer arrives, and it is cleared only when it was on another ship. When m_agent is null, probably because no agent is free, no answer will ever come. m_cells then keeps the old route indefinitely, and callers walk toward a destination nobody asked for.

The smallest fix is an else branch on the m_agent null check that clears m_cells, so the character ends up with no path rather than a wrong one. I am not retrying or queueing the request here. Callers probably ask again on their own, and I should check that. I also want to confirm that code reading m_cells handles an empty list. The doc comment needs the new case added. A test should request a path with no free agent after a successful earlier path and assert that m_cells is empty.